The shared context menu on our Grasshopper blocks (Login / "Sign out: name", plus the "Login component" shortcut) has to read and clear the signed-in user held by the Pollination SDK. Right now the plain `Helper` name it uses can no longer be trusted to mean the SDK's helper. The plug-in must build, and the menu must agree with the login block about who is signed in.

The menu builder in the base component checks `Helper.CurrentUser` three times. It uses that check to pick the label when the menu opens, to decide inside the click handler whether to start sign-in or to sign out, and to offer the login-block shortcut only while signed out and never on a `LoginComponent`. Sign-out also sets `Helper.CurrentUser` to null and calls `ExpireSolution(true)`. As more plug-in code joins the `Zaldetec.GH` namespace, a bare `Helper` probably becomes ambiguous or binds to some other type, and the new login block already writes `PollinationSDK.Helper.CurrentUser` in full. I still need to confirm exactly which type causes the clash.

I could drop a using or add an alias. Fully qualifying each use is narrower, though. It leaves whatever other `Helper` the file relies on untouched, and it matches the login block. The behaviour stays the same: the label is still chosen when the menu opens, the handler still checks the user again at click time, and the shortcut condition is unchanged. I should look at the other blocks for bare `Helper.CurrentUser` uses too. A test should pin that with nobody signed in, the login block shows "Login First!" and the cloud blocks ask for login.